When data streaming is running and a 65-byte USB report comes in whose last frame marker (the bytes 21 then 7) sits at byte 54, the window's report processing should read it without error. There is no coverage for this case today. It matters because a streaming session should not fail on a valid report layout.

The test class already opens a CBMA250 window, clicks buttons through Harness.Find, and closes the window in a finally block. It has no check for a report where the frame marker sits near the end of the buffer. A 65-byte report with 21 at index 54 and 7 at index 55 leaves only a few bytes after the marker. Any frame parsing in M_ProcessData_USB that reads a fixed count of bytes past the marker could run past the end of the array here. I probably need to check how that method bounds its scan and its reads relative to the report length.

The test should start streaming with btnStart, assert GetDataStreamingStatus is true, feed the crafted zero-filled report, then stop streaming with btnStop. The pass condition is that no exception is thrown, which is what the test name says. I won't assert on decoded values, because a zeroed payload has no meaningful content. Cleanup stays in finally so a failing test does not leave the window open.